When the form's setup code runs more than once while in AuditaNET satellite mode, the window caption keeps growing: each run tacks on another "SAT", producing titles like "... SAT SAT". The origin label does the same, listing 'Clientes', 'Proveedores' and the other permitted sources again every time. Re-running setup should leave the caption with a single "SAT" suffix and the label showing each permitted origin exactly once, so the screen stays readable.

Right now, under SatelliteType.AuditaNET, the caption code formats this.Text with "SAT" appended unconditionally, and the comment above it even admits that a second call repeats the suffix. In the permissions method, OrigenlabelControl.Text only ever has entries appended, one per true flag from GetUserPermissionsOverAuditaNet, with a comma when the label is not already empty. Nothing resets the label first, so a second run adds the whole list again behind the old one. Both problems come from the same place: the code assumes it runs once on a fresh form, and it probably does not.

For the caption I'd rather not store the original title or add a flag field. Checking whether the text already ends with " SAT" before appending is enough and keeps the change local. The one edge case is a base title that already ends in " SAT", which would then get no suffix at all. That seems acceptable. For the label, I'll clear it at the top of the method, before any satellite branch, so every run rebuilds the list from the current permissions. Because the clear sits outside the AuditaNET branch, a run that finds no permissions, or a non-AuditaNET run, also leaves the label empty. I'll also update both comments to match. A test should call each setup path twice and check that the caption ends with exactly one " SAT" and that the label text is the same after the second call as after the first.